The DravaTra business-logic layer still refers to the platform libraries under the old Almeno namespaces. This covers the common data structures, the database factory, QC data structures and BL, MRP and TranSettings data structures, transaction messages, and the AlmenoTags tag type. The platform now ships these under Focus. Because of the mismatch, the BL project does not build against the current libraries. Every reference in the BL code, including the public method signatures that take tag lists, needs to point at the Focus names. Behaviour should stay exactly as it is, so that QC requisition closing and test-result modification keep working.

This file holds the QC requisition logic, SaveModifyTestResultData and CloseRequisition. It imports Almeno.Common.DataStructs, Almeno.DatabaseFactory and Almeno.QC.DataStructs, and it aliases QBL to Almeno.QC.BL. Some references are also fully qualified in the body. One is Almeno.QC.DataStructs.QCExtraFieldsHeaders, which is used when filtering extra header fields by screen id. Another is Almeno.Transactions.DataStructs.MessagesToUI.None, which goes into the failed posting status in the catch path. Both public methods take optional List<AlmenoTags> and List<List<AlmenoTags>> parameters for header and body tags.

The platform libraries now live under Focus.*, so none of these names resolve. The fix is a rename and nothing more. Every Almeno namespace becomes Focus, and the AlmenoTags type becomes FocusTags, which is probably the tag type's new name in Focus.Common.DataStructs. I keep the parameter names, their order and the null defaults the same, so that named or positional callers only need the type to line up. The QBL alias stays, just pointed at Focus.QC.BL. That way the call sites in the body that go through the alias don't change.

One alternative would be to drop the fully qualified names and rely on the using directives. I'm keeping them qualified on purpose. QCExtraFieldsHeaders and MessagesToUI may also exist under DravaTra.DataStructs or another imported namespace, and the qualification is what avoids an ambiguity. Elsewhere in the BL the rename runs into a related trap. A bare DatabaseFactory.DatabaseWrapper prefix stops resolving inside namespace DravaTra.BL, because DatabaseFactory is probably no longer the first segment of a namespace that the compiler can find from there. In other files that prefix has to become Focus.DatabaseFactory.DatabaseWrapper. This file does not use that bare form in the parts I'm touching, but I should still scan it for any other leftover Almeno or partly qualified reference.

Other things change alongside this. The other BL files get the same namespace swap. In one of them, some Focus using directives point at namespaces the libraries no longer provide, or that are unused, such as Focus.Common.BusinessLogic and Focus.Masters.BusinessLogic. Those imports go, so the build is clean. A few files also gain a using static DravaTra.BL.MRPBL, probably so they can reach nested types without qualifying them. Separately, an MRPPreferences class is being added that reads the single cMRP_Preferences row into an MRPPreference by column name. It is new code rather than part of the rename. Any callers of SaveModifyTestResultData or CloseRequisition outside this project that build tag lists also need the FocusTags type, and that still needs a look.

On edge cases, the rename must not change overload resolution. Both methods rely on optional parameters, and passing null should still mean "no tags" exactly as before. The catch path in CloseRequisition sets bPosted to false and iTransactionId to 0, puts the exception message into sErrorMessage, and sets sStatusMessage to MessagesToUI.None. All of that should be identical once it points at the Focus enum.

Testing mostly means confirming the build succeeds against the Focus libraries. On top of that, I want a regression test that runs CloseRequisition and SaveModifyTestResultData with tag lists and with null tag lists. It should check that the returned RequisitionPostingStatus matches the current behaviour. That includes forcing the failure path to confirm the status message is None and the error message carries through. I'd also cover the extra-header-field filtering on QCCategory.ModifyTestResult, so that the QC types still bind correctly.